The store read panel in the start menu throws a null reference error when its Y-press actions are added or removed while the Y-press loader is missing. Opening or closing the panel should not crash in that case. The jump button behaviour should keep working as before.

Right now AddYPressActions and RemoveYPressActions both reach straight into _yPressLoader.onClick. If the loader was never assigned, probably because the view doesn't always provide it or it hasn't been set up yet, the first access throws. The exception then aborts the rest of the method, so the jump button's onClick wiring never happens either. I'll use a null-conditional on those two accesses. That skips only the loader's add or remove and still runs the uiView.jump handling. I prefer this to an early-return guard, which would also skip the jump wiring, and to forcing the loader to exist, which I can't check from here.

I'm leaving RemoveYPressActions adding OnBtnDown to jump as it is; that's outside this fix. A test should call both methods with a null _yPressLoader and expect no exception, with the jump listeners still attached. It should also check that a present loader still gets OnBtnYDown added and removed.